The launcher always contacts the compiled-in listing server hostname and port. Operators need to point it at a different listing server without rebuilding, using settings in Dornenor.Launcher.exe.config (ListingServerHostname, ListingServerPort), while keeping today's values when those settings are absent.

Today ListingServerHostname and ListingServerPortNumber are private consts, so the only way to change the listing server is to edit the source and rebuild. I want them read once from appSettings through ConfigurationManager, falling back to the current literals when a key is missing. That makes them static fields instead of consts. They also become public, probably so the entry point can refer to them too, since it gains a comment about the addresses coming from the config. The class needs a reference to System.Configuration, and the project probably needs that assembly reference as well, which I still have to check.

There are edge cases. The port is parsed with int.Parse under the invariant culture. A malformed value will throw during static initialization, and I accept that as a loud failure. An out-of-range number is not rejected here. Because the fields are no longer const, any use that requires a constant expression will break and needs a look. Tests should pin down that an unset key gives the old defaults and that configured values are picked up.